The layout bounds calculator stops compiling once the framework references the camera-selector contracts that live under a `DRAREREX.System` namespace. The cell edge rounding has to build again with its behaviour unchanged, so neighbouring cells still share the same pixel edge.

The method computes left, top, right and bottom by calling `System.Math.Round` on the relative bounds scaled by `ContainerBounds` and shifted by `indent`. It then builds the result with `RectangleF.FromLTRB`. The code sits inside `DRAREREX.Framework.UI.Layouts.XKrator.BoundsCalculator`. Once a `DRAREREX.System` namespace is in play, the name `System` inside that namespace probably binds to `DRAREREX.System` first. The lookup then looks for `Math` there and fails.

I could add `using System;` and write `Math.Round`. That depends on nothing named `Math` ever appearing in the enclosing namespaces. Prefixing with `global::` anchors the lookup at the root and leaves the call itself alone. The same single-argument `Round` overload stays, so the midpoint rounding and the shared-edge property do not change. Every other fully qualified `System.` reference inside `DRAREREX` namespaces needs the same treatment; the `Min` calls and the `Padding` constructions are examples. The build succeeding is the main check. A test should also pin down that two adjacent cells get identical shared edges and that `indent` still moves each edge inward.